In the weapon scripts, the left/right sign used to flip the animation motion has an unclear name, `m1`. It appears in both the melee and thrown weapon classes, and readers have to check where it is set to see that it means "mirror for the left hand". Also, the melee trigger handler's parameter shadows the class's own collider field. Both should read clearly, with behaviour left unchanged.

Today Melee and Thrown each keep a private int `m1`. In Melee it is set to -1 when `hand` is Left and +1 otherwise, and it multiplies the swing roll in Melee's `transform.Rotate` call. In Thrown it also multiplies the sideways pull offset and the pull roll. The name says nothing, so I'm renaming it to `mirror` in both classes and rewording Melee's doc comment to say it is -1 for the left hand and flips the roll. The assignments and every multiplication stay exactly as they are: Right and Centre still give +1 in Melee, and Thrown still gives +1 only for Right. I'm not turning it into a bool or a ternary. Keeping it an int that multiplies in directly matches how it's used and keeps this a pure rename.

Separately, Melee's `OnTriggerEnter(Collider col)` shadows the private field `col`, so inside that method `col` means the other object, not our own collider. Renaming the parameter to `other` removes that ambiguity. The "bad" tag check and the fixed `AddForce(500,500,-500)` are unchanged. I should still search the project for any other reference to `m1` before finishing. As for testing, the swing and throw poses for each hand should look exactly as they did before.